On the game-over screen, each rival the player passes plays a reward animation that picks its icon and effect by a hard-coded index. The index should clearly point to the experience reward, so the right icon keeps being used if the reward list changes.

For each entry in listRivalPass, GameOverController calls ProcessPanel.DoKillRival and then dataController.SpawnCurrency. It flies 3 icons from the rival's avatar to targetTransformCurrency. The icon and effect come from dataResource.listIconReward and listFxIconReward at indexReward, which is set to the literal 3. The comment only says "index 3", so nothing in the code says which reward that slot is meant to be. If someone reorders the reward list, the animation quietly shows the wrong currency.

The reward type enum, TypeGift, already exists, and the intended icon is the exp one. So I'll use (int)TypeGift.EXP as the index and reword the comment to match. I'm not adding a separate constant, because the enum already names the slot. This assumes listIconReward and listFxIconReward are ordered by TypeGift. I should check that, and check that EXP's value is 3, so that what players see stays the same. A test should confirm that passing a rival spawns the exp icon and exp effect, three times.